The library dialog's folder browse button opens a picker but ignores the chosen folder. The shared libraries list doesn't refresh when replaced and may break when filled off the UI thread. A combined text can get stray line breaks. All three should work.

The browse command creates a FolderBrowserDialog, shows it and throws the result away, so the text box never changes and the dialog is never disposed. I'll wrap it in a using block and assign LibFolder only when ShowDialog returns DialogResult.OK, so cancelling leaves the current path alone. The SharedLibraries setter only stores the value. It raises no change notification, so a bound list keeps the old collection. Because the collection is probably filled from a background task, I'll register it with BindingOperations.EnableCollectionSynchronization using sharedLibrariesLock whenever value is non-null, then raise PropertyChanged. A null assignment must skip the registration but still notify.

In the text-building loop, num is incremented on every pass, even when nothing is appended. The separator check probably depends on num, so skipped entries cause a leading or doubled newline. Moving the increment next to text += text2 fixes the count. Tests should cover a skipped first entry, a cancelled picker, and replacing SharedLibraries with null.